When the live card list and this panel's card snapshot are in different orders, the selected card and its last fight power get out of step. Looking up a card's position, and reading the card at that position, should both use the snapshot the panel browses, so the panel shows the right card and value.

ResetSetCardIndex looks up cardId in Singleton<CardList>.me.cards, yet the index it sets is later used to read from m_FixCardList. The existing comment already admits this only works while both lists share the same order. Once they diverge, index points at the wrong card. The fight-power path has a matching mix: it takes m_FixCardList[index].card.Id and then fetches the live copy through GetSingleCard before reading Fp. I will search m_FixCardList directly, so the index refers to the list it indexes.

In the else branch I will set this.card to m_FixCardList[index] and read lastFightPower from that entry. This keeps the current card and the stored fight power from the same snapshot entry. It also drops the extra live lookup, which probably fails if the card is no longer in CardList. A catch: the value now comes from the snapshot, not the live data, so I still need to check whether the snapshot's Fp is current enough there. A test should reorder the live list against the snapshot and confirm the index, card and lastFightPower all match the intended card.